The document toolbar view model still refers to old enum member names. It uses `LibToolbarPopupType.ColorsMenu`, `LibToolbarPopupType.ToolLockMenu` and `TopLevelDocumentTool.None`, but the shared enums now use different names for these members. The toolbar needs to work against the current names. The colour popup and tool-lock popup should open and close as before. Pressing an active popup a second time should still drop back to the default pointer tool. Until this is fixed, the document toolbar won't compile against the updated library types.

The view model derives `IsColorPopupOpen` and `IsToolLockPopupOpen` from `ActivePopup`, comparing it against `ColorsMenu` and `ToolLockMenu`. `SetActiveTool` sets the tool, hides all popups, and opens the lock popup for any tool other than `None`. `TogglePopup` handles a second tap on the same popup: it clears `ActivePopup` and calls `SetActiveTool(None)`. The enums these names come from have been renamed. The toolbar control now uses `ToolbarPopupType.ColorPopup` and `TopLevelDocumentTool.Pointer`, and the document screen opens `ToolbarPopupType.ToolLock`. So the view model has to follow.

The fix is a straight rename: `ColorsMenu` becomes `ColorPopup`, `ToolLockMenu` becomes `ToolLock`, and `None` on the tool enum becomes `Pointer`. The popup enum keeps its own `None` member, which `TogglePopup` still assigns, so I leave that alone. I'll also update the comments that name these members so they don't describe stale values. One thing to check is that `Pointer` really is the neutral "no drawing tool" value, the way `None` was. The control's switch falls through to `cursorButton` by default, and it also passes `Pointer` as the initial tool. Both suggest it is. If `Pointer` meant anything else, the lock popup would open or stay shut at the wrong times.

The toolbar control, the document screen and the snapshot screen also change to the new tool and popup names. I'll confirm no other callers still use the old ones. For tests, I want four cases pinned down. Selecting a non-pointer tool leaves only `IsToolLockPopupOpen` true. Selecting `Pointer` leaves every popup closed. Toggling the colour popup sets `IsColorPopupOpen`. Toggling the same popup twice closes it and resets the active tool to `Pointer`.